The View menu sends users to the wrong page: choosing Documents shows the Bookmarks page, and choosing Bookmarks shows Documents. The Help index item does nothing at all. Opening a document should also leave that document's view in place after its archive's bookmarks load. Each menu item should show the page it names, and Help index should open the application's help.

The tab control holds Bookmarks at index 0 and Documents at index 1. miDocuments_Click selects TabPages(0) and miBookmarks_Click selects TabPages(1), so each item lands on the other page. I fix this by swapping the indices rather than reordering the pages, because the page order is what users see and other code may rely on it. miIndex_Click has an empty body. I fill it with Help.ShowHelp(Me, HelpFile). I still need to confirm that HelpFile resolves to a real path in the project, and how it behaves when the file is missing.

OpenDocument binds DocumentControl1 first and then calls SelectedArchiveChanged for the document's archive. That second call probably rebinds or resets the views for the archive, which would undo the document that was just opened. I move the databind after the archive change, so the requested document is the last thing applied. A test should open a document and check that the Documents grid shows it as the current row. It should also click miDocuments and miBookmarks, check that the selected page's text matches the item's name, and check that clicking the second tab header selects Documents.